The lift (提升机) model's key property is named LiftUpgradeNo. The name is misleading, because the value is just the lift's number: the database column is TsjBh, and the value shows up in thread names and in every status and error message, such as "N号提升机扫码器已连接". We want the property renamed to LiftNo. The controller code that names lift threads, finds dead lift threads to restart, and reports lift and scanner status should use the new name. Thread naming, restart matching and all message text should keep working exactly as they do now.

Today the lift-handling code keys everything off tsj.LiftUpgradeNo. When a lift thread is started, it is named "ThreadTsj" plus that value. The reconnect loop over TsjNeedRestartList builds the same string to find the matching entry in TsjThreadList. If the thread it finds is no longer alive, the loop removes it, starts a replacement, and names that one the same way. The same value is also the first argument to SetTips for entrance status, HTTP errors, scanner results, connect and disconnect notices, and thread exceptions. It is also interpolated into the user-facing text, for example "{n}号提升机扫码器返回结果".

The model property itself is being renamed from LiftUpgradeNo to LiftNo. Its SugarColumn attribute keeps ColumnName "TsjBh" and IsPrimaryKey, so the database mapping does not move. This file therefore has to follow the rename or it stops compiling. Nothing about behaviour is meant to change. The "Upgrade" part of the old name did not describe anything; the value is simply the lift number, and the new name says so.

I considered keeping LiftUpgradeNo as an obsolete alias that forwards to LiftNo, so callers could migrate gradually. I'm not doing that. The model is an ORM entity, and a second public property would probably need an ignore attribute to stop it being mapped. It would also leave two names for one concept, which is the confusion the rename removes. A clean rename, with every reference updated in the same change, is simpler. The compiler will flag any reference I miss.

The one place where the rename could quietly break something is thread naming. The start path and the restart lookup both build "ThreadTsj" plus the number, and the restart path names the new thread the same way. If any of these kept the old property while the others moved, the compiler would catch it, because the old property no longer exists. Still, I want all three to read from the same property so that FirstOrDefault keeps finding the dead thread. The value itself does not change, since both names read the same TsjBh column, so the thread names are identical before and after. SetTips receives the same number as before, so any grouping or display it does on that first argument stays the same.

Other files probably reference LiftUpgradeNo too: UI bindings, queries that filter on it, and any serialization to the web service. Those need a look. Reflection-based or string-based uses, such as a data-binding path written as text or a SqlSugar expression built from a property-name string, will not fail at compile time. I'll search the whole solution for the literal "LiftUpgradeNo", not just the compiler errors. Because the column name is pinned to TsjBh, no schema migration is needed.

A test should load a lift row and confirm that LiftNo carries the TsjBh value. It should also check that a started lift thread is named "ThreadTsj" followed by that number, and that the restart pass finds and replaces a dead thread by that name. A light check that the scanner messages still contain "{LiftNo}号" would catch a missed rename in the text.